In the RTF text box, switching to another free text while the current one has unsaved edits asks whether to save. If the user answers Yes but the save fails, the selection still moves and the edits are silently lost. Saving failures should stop the switch: the selection should stay on the edited text, with the edits intact, so the user can fix the problem or retry. Callers that check whether pending modifications were handled should also learn that saving did not succeed.

Today the SelectedFreeText setter calls ValidateModifications with isCancellable false and ignores what it returns, then assigns the new value and reloads Text as the baseline. ValidateModifications returns false only on a cancelled cancellable prompt or an exception. When the user picks Yes it calls OnSave(null) and moves on, then resets the working copy to the stored text. So if OnSave fails without throwing, the edits are thrown away. There is also an odd branch in the setter: when the value equals the current one it reassigns it and then still runs the whole validate-and-reload path. It should simply return.

My plan is to detect a failed save after each OnSave call in both the cancellable and the YesNo branches. I check IsEdited again, because a successful save should leave the working copy matching _internalTempText. If it is still edited, I return false before the working copy is reset. I prefer this to changing OnSave's signature, because IsEdited already expresses "unsaved" and OnSave is a command handler. I still need to confirm that a successful OnSave actually syncs _internalTempText, since otherwise every save would look like a failure. In the setter, a false result means I keep _selectedFreeText and raise OnPropertyChanged for SelectedFreeTextProperty, so the bound list snaps back to the old item. I also update the doc comment.

Tests should cover three cases. A failing save leaves the selection unchanged and keeps Text. A successful save switches normally. Answering No discards the edits and switches. Reselecting the same item should do nothing and show no prompt.